The grid control has three problems. After EndUpdate, the template row data the grid was holding is lost. Cells whose value is null are not handled as text. Column-header context menu entries cannot be looked up by their field name. All three should work.

EndUpdate rebuilds the rows. When settings.RowCount is -1 it follows the binding source and keeps one extra empty row. Along the way it probably reuses the tmpData field, so whatever template object was there before the call is gone once it returns. Rather than trace every place inside the method that writes tmpData, I'll capture it in a local at the top and put it back at the end. That way later edits see the same template they had before. One thing still needs a look: any early return inside EndUpdate would skip the restore.

In UpdateCell, the branch for String uses `o is String`, which is false for null. A null value therefore falls through to the other conversion paths. I'll let null take the string branch, so txt becomes null and the cell shows as blank.

For the header context menu, each field item is added with display text and a click handler but no Name. I'll also set its Name to fi.Name so other code can find a column's entry by key.

Tests should cover these cases:
- tmpData is the same object before and after EndUpdate.
- A null value gives an empty cell without error.
- headerContextMenu.Items can be looked up by field name.